The skill shortcut panel subscribes to MapScene events using bare integers (33, 11, 35, 36, 32) in both Init and Destroy. Nothing but a comment says what each number means or that the two sets must match. A mistyped number would silently attach a handler to the wrong event, or leave one attached after the panel is destroyed. The subscriptions should say which scene event they mean by name, consistently with the other UI panels that listen to the same scene. Event dispatch must behave exactly as it does today.

Right now the panel grabs the MapScene and registers LoadShortcut on 33, OnLoadMapEnd on 11, OnEndLoadSkillTree on both 35 and 36, and LoadJobChange on 32. Destroy then removes the same five pairs by the same literals. The only guard is a comment asking that the pairs match. The numbers carry no meaning at the call site, so it is hard to check that 11 here is the same event another panel uses for "map loaded", or that 36 really is the skill-level update. Many other panels subscribe to the same scene with their own copies of these literals, so I want to do the same cleanup across them.

I'll use MapScene's named event constants rather than private constants in this class. A class-local alias would just move the magic number around. Referencing the scene's own names ties the subscriptions to the scene's definitions and lets the compiler catch a typo. The mapping has to be exact: EVENT_LOAD_CONFIG for 33, EVENT_LOAD_MAP for 11 (not EVENT_LOAD_MAP_END, which another panel uses for 12), EVENT_END_LOAD_SKILL_TREE for 35, EVENT_UPDATE_SKILL_LEVEL for 36, and EVENT_PLAYER_UPDATE_VIEW for 32. Init and Destroy must use the identical constant in each pair, or a handler leaks. The ShortcutPanel listener on 17 belongs to a different dispatcher, so I'll leave it alone for now.

A test should confirm each MapScene constant equals the integer it replaces, so dispatch is unchanged. It should also check that after Init followed by Destroy, no handler from this panel remains registered on the scene.